Filtering on the "(null)" item alone behaves wrongly in two ways. On a date column, a Filter window list row with only "(null)" in its selection is ignored. Including it should keep just the undated rows, and excluding it should keep every row except them. The widget query and the data preview both need this. On a text or number column, a row with nothing ticked and Include off on a column that has no "(null)" item is read as "exclude nulls". It then drops rows it should keep, such as an amount of 0 on MariaDB.

Today `DimensionCondition` returns null for an empty `Text` list, unless `ExcludeAll` applies or the operator matches `HasNull`: Is_In with `HasNull`, or Is_Not_In without it. That second case is meant for the window's "(null)"-only row with Include off. But a row with nothing ticked, Include off, on a column that has no "(null)" item arrives as Is_Not_In with no values and no `HasNull`. It looks the same, so it gets the "all but blanks" treatment. That comparison against '' wrongly drops a 0 on MariaDB. What tells the two rows apart is `IsSelectedItemsSerialized`, which the window sets when its list holds "(null)". I'll require `HasNull || IsSelectedItemsSerialized` before applying the Is_Not_In case. The Is_In/`HasNull` case is unchanged.

On the date path, an empty `DateFilterList` always returns null, so a "(null)"-only date row filters nothing. I'll let it through only when all three hold: `DateFilterType` is `InitialFilter`, the row is `IsSelectedItemsSerialized`, and `HasNull` differs from `DropsDates(filter)`. That covers In with `HasNull` and Not_In without it. Other shapes of an empty list stay unfiltered, so range and relative date filters are untouched. I'll compute `drops` once and reuse it. An empty list can't go into `IN ()`, so I'll substitute "(1 = 1)" when dropping and "(1 = 0)" when keeping. `WithNullAndEmpty` then adds or removes the null and empty rows as before. In effect that gives "only the blanks" or "everything but the blanks".

The preview's query helper builds its own date condition, so it needs the same gate and the same empty-list substitution. There the null clause is appended straight from `HasNull`. I'd rather keep the gate narrow than treat every empty list as meaningful. An empty, unmarked list is still the ordinary "no filter" case and should stay that way.

Tests should pin down four things against the sample sales data:
- An In+`HasNull` "(null)" year row yields only the undated rows.
- A Not_In row without `HasNull` yields everything else.
- The preview returns the matching row count.
- On MariaDB, an unmarked Is_Not_In amount row with no values keeps all rows, including an inserted North row of 0.